In the cross-server arena, starting a qualifying challenge or replaying a knockout fight goes nowhere. The network reply arrives, but no battle screen opens and the flow never reaches its end-of-fight window. The player is left stuck, and tests that drive the arena against reply files cannot get past the fight. What I want: when the battle request is answered, the battlefield and battle title open for the right two players. A challenge then lands on its "ready/attack over" screen, and a replay lands on the fight-over screen naming the winner and the loser. A refused reply should show its error and start nothing.

Right now the battle manager only opens the final cross-server window. Nothing consumes a completed "battleStart" request group. The network manager marks a group AllOver and stops there, so the replies for node 60 (challenge) and 70 (knockout replay) are never read. I'll add a static handler on the battle manager and have the network manager call it when a group with listDescription "battleStart" finishes. Putting it in the battle manager keeps the battle state there, meaning jsonData, csOpponent, csFightLog and battleType. The network manager only dispatches.

The handler walks the group's nodes and picks the first node whose ID is 60 or 70. It runs the reply through ExReturnDataAndShowError, so a refusal shows its message and returns before any window opens. Both IDs parse the reply into jsonData. For a replay I also parse it as a crossServerFightLog and build csOpponent from assailant and defender. For a challenge I go the other way: the sides come from csOpponent, which the pre-match window has already set, and I build a fresh fight log from it. That way both structures are consistent whichever window reads them. battleType is set to woodenFish, probably the nearest existing battlefield type. Then the battlefield and title open. Node 60 ends at CrossServerReadyAttackOver. Node 70 works out the winner from is_winning, accepting "true", "True" or "1" because the replies are strings and the format isn't settled. It then passes the winner's and loser's nicknames to CrossServerWindowFightOver.InitUI.

Edge cases: a challenge reached with csOpponent unset would fail, so this relies on the pre-match window having run. A group with neither ID does nothing. Tests should check three things. A refused reply opens no battlefield. A challenge reaches CrossServerReadyAttackOver. A replay shows the correct winner and loser names for both a winning and a losing is_winning.